The window attributes across the controls specify their styles inconsistently. ExcelColumnImportWindow uses WindowStyles flags, such as WF_POPUP_WINDOW and WF_MODAL, and pulls in the Htmlayout.Demo namespace. The window should use the project's standard Style.WS_* flags like the others, so it builds against the common style set and no longer depends on demo code.

ExcelColumnImportWindow declares its window through WindowStyles values: WF_POPUP_WINDOW, WF_STATE_RESIZABLE, WF_MODAL and WF_DISABLED. It also imports Htmlayout.Demo, probably only to get those names. Other controls are being moved to the Win32-style Style enum (WS_POPUPWINDOW, WS_THICKFRAME, WS_DLGFRAME and so on), so this one should follow that convention rather than keep a separate flag vocabulary.

The mapping is: popup window becomes WS_POPUPWINDOW, resizable becomes WS_THICKFRAME, and disabled becomes WS_DISABLED. Modal has no direct WS_ flag. The other windows replace it with WS_DLGFRAME, so I do the same and keep the modal behaviour to however BaseWindow shows the dialog, which still needs a check. Once WindowStyles is gone, the Htmlayout.Demo using can go too. Width, height, view and title stay as they are. A test should open the import window and confirm that it appears as a resizable framed popup at 900 by 500, and that it still blocks its owner as before.